The search URLs and stored-procedure strings that our model classes build send the amount filter bounds (`amount_1` and `amount_2`) with culture-dependent formatting. On a server or thread using a comma decimal separator, 12.5 is sent as "12,5". The API or SQL then gets a malformed number, or splits the argument at the comma. Amounts should always go out with a period decimal separator, whatever the current culture.

Each of these search builders calls `amount_1.ToString()` and `amount_2.ToString()` on the amount bounds and passes the result to `Utils.valNull(..., true)`. The bounds are nullable decimals. A nullable's `ToString()` forwards to the plain decimal `ToString()`, which formats with the current culture. In a comma-decimal culture the value becomes "12,5". In a query string the backend probably misreads it. In the comma-separated `@amount_1=` argument lists used in several models, the comma splits a value that should be one. One model already has a comment warning about exactly this.

I'll format with `CultureInfo.InvariantCulture`. `Nullable<decimal>` has no `ToString(IFormatProvider)` overload, so I use `amount_1?.ToString(CultureInfo.InvariantCulture) ?? ""`. Each call but one is already behind a null or `HasValue` guard, so there the fallback only keeps the expression typed as a string. In the model without a guard, a null amount used to become "" through `Nullable.ToString()` and still becomes "". Each file needs `using System.Globalization`. The same fix applies to every model that builds amount parameters this way, in URL-style, `|@`-style and SQL-style strings alike. The integer FKs and IDs stay as they are, since they have no decimal separator.

A test should set the current culture to a comma-decimal one such as de-DE, give 12.5 as an amount bound, and check that the built string contains "12.5".